The instance scenes (the hall hmxjScene and the levels tk1 and tk2) have no audio manager of their own. Sound and music that other scenes get do not work once a player enters the instance. Each instance scene should set one up like its other core managers.

The host code builds each instance scene in code. It sets up a main camera, then makes a GameManager object, then a UISceneLoader pointed at UIScene.Name, and after that the Map world. Nothing in that setup makes an AudioManager. So any code in these scenes that expects one probably finds nothing, and the scene stays silent. The simple fix follows the existing pattern: make a GameObject named "AudioManager" and add the AudioManager component, right next to GameManager. I place it before UISceneLoader so it likely exists before the UI scene loads and looks for it. I also update the class doc comment so the list of per-scene objects stays accurate.

I still need to check whether AudioManager persists across scenes or acts as a singleton. If it does, a second copy made here could clash with one carried in from the main city, and it would need to remove the extra copy itself. This setup path appears to be shared by the hall and the levels, but I should confirm it runs for all three. A test should load each instance scene and check that exactly one AudioManager is present.